When a company has no counter row yet, numbering sometimes hands out a leftover unrelated number instead of starting that company at 1. This seems to happen on reused database connections. New companies must reliably get 1 as their first number.

NextNo opens its own connection and runs an UPDATE that sets the counter to LAST_INSERT_ID(column + 1) for the given CO, then SELECT LAST_INSERT_ID(). When a row matches, that returns the new value. When no row matches, the UPDATE changes nothing, and LAST_INSERT_ID() returns whatever the session last stored. A fresh session returns 0, and that is the case the `If n = 0` branch handles so a new company starts at 1. A pooled session can carry a nonzero value left over from earlier work, so n comes back as that stale number and the start-at-1 path is skipped.

I could issue a separate reset or check affected rows with a second command. It is simpler to decide inside the same batch: return LAST_INSERT_ID() only when ROW_COUNT() from the UPDATE is above 0, and 0 otherwise. ROW_COUNT counts changed rows, but column + 1 always changes the value, so a matched row never reads as 0. I'll update the summary comment to explain the guard. A test should first set LAST_INSERT_ID to a nonzero value on a pooled connection, then call NextNo for a company with no row and expect 1. A second test should check that an existing counter still increments.